The effects tests don't exercise the game as it is played. They build bare objects by hand, give them made-up settings, and step the engine with an invented 0.1 s delta instead of the real frame time. The siren light is switched off by disabling its renderer directly rather than with the in-game key. Because of this they can pass while the menu's turning showcase or the player's siren lights are broken in a real scene. I want these checks run through the actual menu and a real level, at the real frame rate, using the real controls.

Today each test calls Engine.Reset, creates a GameObject, attaches RotateObject or RotationLight (with a MeshRenderer) and steps Engine.Frame(0.1f). The rotation test sets speed to 30, runs five frames and expects exactly 15° about Y. The light test sets minsize, maxsize, startsize and onoffspeed itself, then checks the range 1 to 1.21 and the range 0.29 to 0.5. It freezes the light by setting the renderer's enabled to false. Every number is tied to the invented delta and the invented settings, so none of it says anything about the shipped objects.

For the rotation case the menu needs something that actually turns. I'll give the menu scene a MenuCar with a MeshRenderer and RotateObject. The test then starts the game with Play.Start, records the car's Y angle, and runs Play.Seconds(1). It compares the change against the component's own speed rather than a literal. I'll use two decimal places, because a second at a FrameTime of 1/30 gathers a little float error. X must stay at 0. If the starting Y sat near 360 the difference could wrap, but the car probably starts unrotated, so a plain subtraction should hold.

For the siren, I'll load a level through Play.Level with the "Difficulity" preference set to 3. I'll take the first RotationLight under Player and switch the lights on with "key h", the way a player would. Because the lights now start in whatever state the level gives them, I'll track the minimum from the first frame instead of only after reaching max. I'll derive the overshoot tolerance as onoffspeed × Host.FrameTime × 100, which is probably one frame's growth, and check max against maxsize and min against minsize using it. This assumes the starting scale lies between minsize and maxsize and that 40 frames are enough for a full swing. Both depend on the level's values and need a look.

The test should then pin down that pressing "key h" again freezes the scale across five Host.Frames. Since the real frame loop is now in play, other tests that rely on Host timing and input delivery may need matching adjustments.